The crew chat response handler and the backdrop sprite animation code in the Game class are hard to read. Throwaway locals with vague names like newint, stop, localX, localY and temp2 are declared only to be copied straight into a Vector2 field one line later. Anyone tracing how cells move, or how the last chat message ID gets stored, has to jump between these intermediates. Tidy these spots so each value is either named for what it means or written inline where it is used. Behaviour must not change at all: same positions, same randomness, same chat state.

Right now, when the chat request finishes, the handler splits the response on ":". It parses the second bucket into a local called newint and assigns that to CrewChatLastMessageID. The name says nothing about the value, which is the server's last message ID, so I'll rename it messageId. It still has to be declared before the call because it is used as the out argument of int.TryParse, so inlining is not possible there. A rename is the only change.

In the backdrop code the same pattern repeats many times. A float is computed, such as stop, localX or localY. Then the current anchoredPosition is copied into a Vector2, one component is set from that float, and the vector is written back. The intermediate float adds nothing. I'll fold each expression directly into the assignment to temp.x or temp.y. I'll keep the copy-modify-assign shape, because anchoredPosition is a property returning a struct in Unity, so a component cannot be assigned in place. Writing a fresh Vector2 with both components would also work. It would change more text, though, and risks mixing up which component is preserved, so I'm keeping the existing structure.

The unemployed and resource branches each have a second copy-and-assign, named temp2 after the first temp. I'll rename it position. The two vectors still live in the same block or in nested ones, so they need distinct names, and the name position reads more naturally than temp2. I considered merging the two updates in the unemployed branch into a single write. I'm not doing that: keeping two sequential writes guarantees the second read sees the first write, exactly as today.

Evaluation order is the main thing to check. Several inlined expressions read cells[i].anchoredPosition.x or use UnityEngine.Random.Range. Before, the random value was drawn before the Vector2 copy. After, it is drawn after the copy. The copy doesn't touch the random state, so the number of draws and their order stay the same. That matters, because the sprite pick and Animation1 and Animation2 also consume Random.Range nearby. Likewise, reading anchoredPosition.x after copying into temp gives the same value, since nothing writes between the copy and the read. In the resource branch, the check that sets AnimationState[i] against BaseY[i] still sits between the two position writes, so its timing doesn't move.

No other code depends on these locals, since they are all block-scoped. The one block-level risk is that several branches declare a variable named temp in sibling scopes. C# allows that as long as they don't nest, and I'm not adding any name in an enclosing scope that would clash. CrewChatLastMessageID, CrewShowMessages, and the secret saved through Saver.Set are untouched.

As for tests, this is a pure refactor, so the useful check is equivalence. With a fixed Random seed, the initial x positions of backdrop cells should match before and after. Over a fixed sequence of deltaTime steps, the anchoredPosition and localRotation of unemployed, resource and plain cells should be identical. For chat, a response with four buckets and a leading "1" should still update CrewChatLastMessageID, and a malformed response should still leave it alone.